Once a part has been loaded from a stream, adding new values to it fails because its index storage cannot grow. Value conditions compiled against a dynamic part also match the wrong entries whenever a value's internal position differs from its external index. Loaded parts should accept new values, and compiled conditions should select the right rows.

When a part is read back, `dynamicPartIndexData` and `dynamicPartData` are filled as plain `int[capacity]` arrays. The comment there already admits that a later Add on a loaded part goes through IList.Add on an array, and arrays reject that, so any Add after a load fails. I'll build them as `List<int>` seeded from a zeroed array of the loaded size. That keeps indexed assignment working while the two maps are rebuilt from the stored sequence, and it lets Add grow them later. The fields are probably typed as IList<int>, since an array can be assigned to them today, but I still need to check that nothing else depends on them being arrays.

In both places where a `CompiledValueCondition` is built for a value found in a part, the code looks up `index` through `dynamicPartIndexData[externalIndex]` and passes that internal position. The condition should receive `externalIndex` instead. With an identity mapping the two are the same, which is how this slipped through. With a reordering such as stored 2,0,1 they differ, and the condition hits the wrong entry. After this, the `index` lookup no longer feeds the condition. Tests should load a part with a non-identity order, add a value to it, and compile a condition for a value in it, checking that the condition matches the expected rows.